The launcher form spells out `System.Windows.Forms.MessageBox`, `MessageBoxButtons` and `DialogResult` in full at each dialog call. The same class already uses short Windows Forms names such as `Form`. The full names make the dialog code longer and harder to read, and the stop-build prompt wraps across three lines. One hit-test comparison also casts the pointer X coordinate to `float` when it does not need to. The code should read consistently, with no change to what any dialog says, which buttons it offers, or how clicks on a value change it.

The class is declared as `LauncherForm : Form`, so Windows Forms types are probably already reachable by their short names. Four places still use the fully qualified names. The Python-missing message and the build-failed message both call `MessageBox.Show` this way. So does the installed-update notice. The stop-build confirmation in the closing handler qualifies `MessageBox`, `MessageBoxButtons.YesNo` and `DialogResult.Yes`. Nothing about this is broken; it is just noisy and inconsistent with the rest of the class. I will use the short names everywhere, which lets the YesNo prompt fit on two lines. The titles, texts, button set and comparison against `DialogResult.Yes` all stay the same, as does the timer stop/start and `e.Cancel` handling around it.

The alternative is to leave the full names in case of a clash, and that is the one thing I need to check. If the project also imports a namespace with its own `MessageBox` or `DialogResult`, such as WPF's `System.Windows`, the short names become ambiguous and the file will not compile. I will confirm the file's using directives before relying on the short form. If there were a clash, a using alias would be cleaner than the full names.

In the click handler, `(float)p.X` is compared with `value.X + value.Width / 2`, which is already a float expression. Whether `p.X` is an int or a float, C# promotes it implicitly, so the cast changes nothing. The comparison stays a strict less-than, so a click exactly on the midpoint still raises the value. A test only needs to show that behaviour is identical. The project should build cleanly, and each dialog should show the same text and buttons. Choosing No in the stop-build prompt should still cancel the close and restart the timer. A click left of the value's midpoint should lower it, and a click at or right of the midpoint should raise it.